When the tray starts before the V5 Monitor service is reachable, it keeps its default settings and an empty notification list even after it later connects. A late connection should give it the server's settings and the current notifications, just as a connection at startup does.

At startup, LoadServerSettings runs after StartListen because it needs _wcfClient1. If that first connection fails, it does nothing and the tray keeps a default V5MonitorConfiguration. The keep-alive path then calls ConnectToV5MonitorService, which subscribes successfully but never fetches the notifications or the settings. So the notification window stays empty and balloon options such as PopupDataUpdateNotification keep their defaults until the tray restarts. I could retry the whole startup sequence, but the subscription success branch is the one place that knows the service has become reachable.

Right after a successful Subscribe, I will reload data from GetNotifications for this user and machine and then call LoadServerSettings. I also need to update the startup comment so it no longer says the defaults simply stay.

Reconnects that follow a working connection will reload as well. That is probably harmless, but it is worth checking that data.Load replaces the list and does not append duplicates. It is also worth checking whether the startup path, where StartListen presumably leads here, now loads the settings twice.

A test should cover the late connection. It stops listening, resets Settings to defaults and disposes the list, then invokes ConnectToV5MonitorService. It should assert that the server's settings come back and that a notification sent earlier appears in the list.